The initial-assets (Anfangsvermögen) capture module does not fit the shared conventions that the other single-capture modules are moving to. It expects its own task value to open the capture mask and reports evaluation requests with an asset type and task the caller probably no longer recognizes. It should open and report like its siblings.

Right now Run opens the capture mask via ShowEFAnfangsvermoegenGegenstaende only when DORVAFENTask equals DORVAFENDialogTask.Dialog. Every other value falls through to the evaluation path, which reloads and terminates. When the evaluation is requested, the EFWorkContextEventArgs carry ArtGegenstand.InvestitionEFanfangsvermoegen and DORVAFENDialogTask.Document. Each sibling module (Wertpapiere, Hinzurechnungen, Vorerwerbe, NotierteAnteile, MehrfachErwerbe, BesAufwendungen) gates capture on a task value other than StarteEF too, and they are all being moved to StarteEF and ErstelleAuswertung. A caller that passes StarteEF would therefore send this module straight to evaluation.

I am switching the gate to StarteEF, the asset type to ArtGegenstand.Anfangsvermoegen and the task to ErstelleAuswertung. I am not adding extra accepted values, so there is one contract for all modules. The comment above the check still names Dialog and Document, so it needs rewording. Whatever consumes the evaluation event probably needs a look to confirm it dispatches on Anfangsvermoegen. Tests should pin down that StarteEF opens capture, that any other task goes to evaluation, and that the raised event args carry Anfangsvermoegen and ErstelleAuswertung.